When a trace has no font handle, or its handle can't be turned into a Font, the draw-trace event hands out the control's own Font. Because the event args dispose their font afterwards, the control's Font gets disposed and later drawing breaks. Each event should own its font.

Right now the trace-drawing path reads an hfont from the trace record. If it is zero, or if Module1.FontFromHandle returns null, the code falls back to base.Font and passes it into DrawTraceEventArgs. The comment above the block says FreeDrawTraceEventArgs disposes e.Font in both cases. That means in the fallback case the control's own Font object gets disposed. After one draw event, the control is holding a dead font, and the next paint or text measurement will probably throw or misbehave.

I want to keep the single "always dispose" rule in FreeDrawTraceEventArgs rather than track whether the font is borrowed, so I'll hand it a (Font)base.Font.Clone() in both fallback branches. The clone costs a small GDI+ font per fallback event. That is acceptable because it is released the same way. A test should fire draw events with a zero handle and with an unresolvable handle, then check that the control's Font is still usable.